The bootstrapper's download server is fixed in the build, so it cannot be pointed at a staging, mirror or local server without recompiling. Let the server address be set from the environment, keeping today's default when nothing is set.

Today `SERVER` is a compile-time constant, and `Main` builds its version URL from a second literal copy of the same address instead of reusing `SERVER`. Nothing but a rebuild can redirect the bootstrapper, and the two copies could drift apart. I want one source of truth that reads an environment variable, `BOOTSTRAP_SERVER`, and falls back to the current address. A `const` cannot hold a runtime value, so it becomes `static readonly`. `verUrl` then uses `SERVER` plus "/version.txt".

The `??` fallback only covers an unset variable. An empty string or a value with a trailing slash would slip through and produce a malformed URL, so I should probably trim or reject those. Other places that use `SERVER` or repeat the address literally still need a look so they pick up the override. A test should check both cases: with the variable unset the URL matches today's, and with it set the version request goes to the override.